After a player continues by watching ads several times in one level, the count of ads shown carries into the next level, so the next level may offer no ad continue after a crash. Each newly loaded level should start its own count, so the WatchMovie option is offered again.

GameManager initialises gameState to GameStates.PreGame, although the enum starts with FirstRunEnter. A freshly loaded scene therefore never passes through FirstRunEnter. That entry state is probably where per-level setup happens, including clearing SocialManager.Instance.AdsShown, but I still need to confirm that. If so, a level loaded with SceneLoader.LoadNewScene inherits the old count and hits the ad limit at once. I would rather start the manager in FirstRunEnter than add a separate reset in the scene loader or in Start. Using the state machine keeps per-level setup in one place. The risk is that anything else tied to FirstRunEnter, such as intro dialog, now runs on every load, so I need to check those handlers.

The test should set up a level, set AdsShown to 11 as if after eleven ad continues, and load Runner_levels. It then waits, holds right to crash the player, and expects "tap WatchMovie" to report "tapped WatchMovie".